Two problems in this maintenance screen. Choosing "add" moves straight into a new entry without first checking whether the grid already holds a pending "[ NUEVO ]" row. Also, when an employee is picked for a row, the cost center is not filled in. The form should refuse the add in that case, and it should copy the employee's cost center along with the other data, so saved rows are complete.

When nMantenimiento equals GlobalesVariables._mantenimientoadicion, the handler calls u_GuardarTemporalLista and sets u_n_opsel to the add mode with no check first. The form already has u_DejaEliminar, which takes a label. Passing "[ NUEVO ]" probably makes it check whether a pending new row is present and tell the user when it is. I still need to read that helper to confirm exactly what it returns for this label. Putting a guard that returns early at the top of the add branch means nothing is saved to the temporary list and the mode does not change. Moving the check into u_GuardarTemporalLista would also affect its other callers, so I'll keep it local to the add branch.

The second problem is in the block that copies lstCabRetorno[0] into the current row of dgvRegistros. It sets the bank account, planilla type, cargo and operating unit, but never sets dgvRegistros_id_centro_costo. That cell probably stays empty or keeps a stale value, even though the returned object carries id_ccosto. I'll assign it next to id_cargo. I should check that the column exists with that exact name and that id_ccosto is filled by the lookup's query.

Tests should pin down three things. Pressing add while a "[ NUEVO ]" row is pending leaves the mode unchanged. Pressing add otherwise behaves as before. Selecting an employee writes their cost center into the row.